In a relay match, the guest's state drifts away from the authority's after certain commands. The clearest case is a tackle. The authority marks the tackler as having tackled this activation, and that flag feeds into the state checksum. The guest only restores the published live state, which does not carry the flag, so its checksum no longer matches the authority's. The guest should end up with the same checksum as the authority after every accepted command, tackles included. Without that, desync detection raises false alarms and the two peers quietly diverge in their rules state.

Today, when the relay match link handles a command result event, it rebuilds the command from the event fields and calls the recorder's BeforeCommand. It then calls RestoreLive with the published state envelope, and if the live state cannot be read it skips that result and carries on. For a peer that does not run the simulation, RestoreLive is the only way its MatchState changes. The live state, though, does not include the reaction, tackle or weakened flags, and NetworkRules.ComputeChecksum does cover them. After a tackle, the authority's player has HasTackledThisActivation set. The guest's copy of that player does not, so the two checksums differ even though every position and the ball match.

One fix is to widen the live state codec so it carries these flags. That would change the wire format and LiveStateCodec on both sides, and any flag added later could be missed the same way. The simpler route is for a peer that is not the simulation authority to apply the rebuilt command to its own state with MatchCommandProcessor.Apply, then restore the live state as before. The command application sets the transient flags the same way the authority's did. The live restore that follows still overrides positions and ball state with the authority's view, so small differences from the local apply are corrected. I put the apply after BeforeCommand, so the recorder still sees the state before the command, and before RestoreLive. I guard it with !IsSimulationAuthority so the authority, which has already simulated the command, does not apply it twice.

There are edge cases to think about. If RestoreLive fails, the command will already have been applied locally, so the guest holds its own simulated result rather than the authority's. That is probably closer to correct than an untouched state, but it is worth keeping in mind. The accepted flag on the event comes from the authority. I should check whether the event path is reached only for accepted commands, since applying a rejected command locally could still leave partial changes. I also need to check that Apply behaves deterministically on the guest, given that the guest's state starts from what the authority published.

No other code should need to change. The event already carries commandType, issuerTeam and the targets, which is enough to rebuild the command.

The test should pin this down end to end against a real relay server. The test plays the authority through the raw client, and the guest is a real RelaySession and RelayMatchLink. It publishes a kickoff, then a short sequence: Team A's forward (id 3) moves to (8, 6) and ends activation, and Team B's player 7 moves to (9, 6) and tackles. Each command result is published with the authority's checksum. After each result is dequeued, the guest's checksum must equal the simulated authority's. At the end, player 7 on the guest must have HasTackledThisActivation set. That final assertion is the flag that the live state alone could never restore.